The interactive command-line driver can't place pawns or move them, so pressure and proximity sensors can't be tried out by hand. I want commands to spawn a colonist or hostile pawn at a cell, and to move any thing by its ID, so sensor behaviour can be checked while ticking.

Right now the command loop in Program handles building, destroying and `tick`, but it has nothing to do with pawns. The new sensor tests spawn pawns through `Host.SpawnPawn` and move them by setting `Position`. I want the same two actions in the driver. I'll add `pawn x z [hostile]`. It calls `Host.SpawnPawn(Cell(w, 1), map, w[3] == "hostile")` and prints the pawn's ThingID, its faction name and the cell. I'll also add `move id x z`. It finds the thing in `map.AllThings` by ThingID, sets its `Position` to `Cell(w, 2)`, and echoes the move.

Setting `Position` directly matches what the tests do, so it's better than writing a separate move routine. It also means `move` works on any thing, not only pawns. There are edge cases. If `pawn` is given without the third word, `w[3]` probably throws out of range, so the hostile flag needs a look. An unknown ID makes `First` throw. A script that spawns a pawn on a sensor, ticks, moves the pawn off, and ticks again should show the lamp go on and then off.